The centre-piece mesh builder in the 3D preview creator is hard to follow because of its local names. Plug smoothness is copied into `buffersmooth` for no reason. The step size is called `foreachsmooth`. `i2` is a contour counter while the third triangle index is `i3`. The bounds are `xmin2`/`ymin2` even though no unsuffixed version exists. The outline loop runs over `vertYSkip` up to a bound called `firstYVertex` that is really the last index. The grid's piece size is typed as literals next to the width and height it should use. I want this tidied so the code reads honestly, with the generated mesh unchanged.

The method builds a 3 by 3 `JigsawGrid` with a fixed seed and takes piece 4, the centre. It walks the bottom, right, top and left edges, sampling each side's straight run and each plug curve into `edgeVertices`, and records the middle plug sample in `plugVertices`. It tessellates the outline into triangles, centres them on their bounding box, and, if `pieceDepth` is above zero, extrudes the outline into a side wall. All of that logic is fine. What gets in the way is the naming. The grid also takes literal 3s for the piece width and height even though `w` and `h` are available. The sibling single-piece creator does the same and needs the same cleanup in the same pass.

I'll go through the names one at a time. `buffersmooth` is just a copy of `plugSmoothness` and is never changed, so the loops and `pointIndex` can read `plugSmoothness` directly. `foreachsmooth` is the step between plug samples, so `drawStep` says what it is. In the tessellation section, `i2` counts contour entries, and the three element indices are `i0`, `i1` and then `i3`. I'll rename the counter `contourIndex`, which frees `i2` for the third index so the triangle reads as i0, i1, i2. `xmin2`/`xmax2`/`ymin2`/`ymax2` become `xmin`/`xmax`/`ymin`/`ymax`. I'll update the comment that explains how xmin and ymin are reused as the box centre. In the extrusion loop, `vertYSkip` is the outline position and `firstYVertex` holds `edgeVertices.Count-1`, which is the last index, so `outlineIndex` and `lastOutlineIndex` fit.

I thought about going further and pulling the four near-identical edge walks into one helper taking the edge and a direction. The sibling creator repeats the same pattern, so that refactor should probably cover both files and be reviewed on its own. Keeping this to renames keeps the behaviour easy to confirm by reading. For the same reason I'm leaving alone quirks like the 1.05 scale applied to the whole top-ring vector, and the `Debug.Log` on bad triangles.

The one change that could alter output is passing `w` and `h` to `JigsawGrid` instead of 3 and 3. I need to check that in this method `w` and `h` are declared before the grid and hold 3. The sibling creator sets both to 3f right above its grid. If they differ here, the piece size and the UV mapping, which the comments tie to the 3 by 3 grid, would shift. The `(0 + pieceDepth)` in the top-ring vertex simplifies to `pieceDepth` with no numeric difference.

Edge cases stay as they are. `pointIndex` is still `Mathf.RoundToInt(plugSmoothness/2f)`. That rounds halves to even, so odd smoothness values pick a point either side of the true middle, as before. The bottom and right loops count down from `plugSmoothness` to 0 and the top and left loops count up, so the outline stays a single loop. A zero `plugSmoothness` would still divide by zero in the step, exactly as the copy did. Since the renames are local, I'll grep the method afterwards so no stray old name survives and none of the new names clashes with a field.

A test should fix the output rather than the names. For a few smoothness, rotation and displacement settings, generate the preview and compare vertex positions, texel coordinates and triangle indices against a capture taken before the edit. Include a case with `pieceDepth` above zero so the extruded ring and its 1.05 scaling are covered. Also check that `plugVertices` holds one entry per edge that has a plug, at the same positions as before.